Reserved character settings on the mag stripe reader do not hold up reliably. A format value set on a reserved character should reach the device while it is enabled, still be there after a disable and enable, and come back correctly when a saved parameter set is restored over a later edit. Separately, a track whose date field is `0201` should be rejected like the other malformed tracks, not treated as a valid card.

I want a test that pins down the whole life of a reserved character setting, using `ReservedChar1.format`. The test opens with three identical tracks and does a read. Then it sets the format to 5, reads again so the value is in play while the reader runs, and cycles `Actions.Disable` and `Actions.Enable`. After that it asserts the value is still 5. Next it saves with `Changes.Save`, overwrites the format with 7, restores the saved object, reads, cycles again and expects 5. That covers both ways the value could be lost: the enable path re-applying stale settings, and restore missing this sub-parameter. I still need to check how the reserved character parameters are held and saved. They may be a nested object that a non-recursive save skips, and that would explain a restore that does not bring the value back.

The card parsing test gets a fifth track, `%B4111^DOE/JOHN^0201?`, and the check for invalid reads now covers the first four reads instead of three. That fits the inputs. The fourth track, with `AB12` in the date field, was opened but never checked. The new track gives the check loop something after it. Whatever comes after the loop should now be reading the `0201` track. I need to look at it, because I have not confirmed that the current parser rejects that date.